When a MultiPlayerGame sync refreshes the active board, the possible moves for the user's turn are computed twice. The sync computes them, and then redrawing the board computes them again. That is wasted work on every refresh. The board should show the same result with the moves computed only once.

UpdateGameBoard redraws the board, the rack, the header and the buttons. At the end it checks whether the game is not over and CheckIfSelfTurn is true, and if so it calls CheckAndComputePossibleMoves. If it is the bot's turn and no bot move is in progress, it starts the bot reply instead. In MultiPlayerGame's sync path, when this game is the active one, the code calls CheckAndComputePossibleMoves and then UpdateGameBoard right after it. So the computation runs twice in a row. I could drop the explicit call in the sync, but the sync probably depends on ordering the computation before the redraw, and I don't want to change that.

Instead I'm adding an optional movesComputed parameter that defaults to false. When it is true, the self-turn branch skips the recomputation. Every other caller keeps today's behaviour. The bot branch must still be reached only when it isn't the user's turn. That is why the self-turn branch becomes a braced block rather than a combined condition, which would otherwise fall through to the else-if. The sync call passes true. A test should confirm that the sync computes moves once, and that a bot game still triggers StartBotReply correctly.